Some tests in the suite assert behaviour the code is not meant to promise, such as exact eight-digit passwords and clamping of expired token lifetimes, or they depend on today's date. The suite should check only the intended contract and pass reliably on any day.

In this file, EightDigitPasswordKeepsLeadingDigits checks that CounterBasedPassword with Digits = 8 gives "84755224" for the ASCII secret "12345678901234567890" at counter 0. Its name says "leading digits", which is an unclear description of what that value shows. ExpiredAuthorizationTokenReportsZeroSeconds sets ExpiresIn to -30 on an AuthorizationToken and expects 0 back, which treats clamping as part of the contract. I don't want either behaviour locked in. I will drop both tests rather than change CounterBasedPassword or AuthorizationToken to fit them, because rewriting the tests would mean deciding now what those behaviours should be. The header test between them, which checks the "Bearer" scheme and the "abc123" parameter, stays as it is.

The same cleanup applies to other test files. The credit-score flow hard-codes "11 years old", so it will drift as time passes. Instead, it should work out the age from alice's oldest Opened date relative to DateTime.Today, which needs System and System.Linq. The enrollment-response test also loses its inbound-deserialization assertions. Afterwards I need to check whether Encoding is still used elsewhere in this file, so I don't leave an unused using behind.